The result screen and keyboard scripts are cluttered with cast-heavy numeric expressions. Colours are written as `(float)179 / 255`, alphas as `(float)0.02`, and record digits are wrapped in `(int)(current_record / 10)` even though the value is already an integer. This noise makes the colour and digit logic hard to read and review. I want these expressions written in plain, idiomatic C# numeric form. The medal light tints, the key fade and press offset, and the reaction-time and fastest-record digits must look and behave exactly as they do today.

Today the medal light colours for levels 2 and 3 cast each integer channel to float before dividing by 255. The alpha in the same call already uses the `91f / 255` style. In the digit code, `current_record` and `pre_record` must be integers, because the unchanged lines index `number[current_record % 10]` and `number[pre_record % 10]` directly. So `current_record / 10` is already integer division, and the surrounding `(int)` does nothing. The cause is not a bug. It is inconsistent style that hides what the numbers mean.

I'll use float literal suffixes throughout: `179f / 255` and so on. This matches the alpha already written that way. For the tens digit, I'll drop the `(int)` cast and leave the plain integer division, which produces the same index. I'm choosing these over the alternative the code half-suggests, `(float)` on every operand, because the suffix form is shorter and already used in this file. In the keyboard script, the fade step `(float)0.02` and the `initial_y - (float)0.02` press offset both become `0.02f`. That should give the same float value.

There are no new edge cases. Integer division still truncates, and `% 10` is untouched. The existing comment warns that values of 100 or more would index past the ten digit sprites. That behaviour is not changed here and needs separate attention. A check should confirm that the level 2 and 3 tint components equal their previous values. It should also confirm that a record such as 14 still selects sprites 1 and 4, for both normal and red numbers and for `pre_record`.